The shared HTTP client's Post method now takes an explicit auth token and calls the request body `payload` instead of `body`. The GitHub App registration service still calls it the old way, so it no longer compiles. Its register and deregister calls need to work again with this signature.

GitHubAppRegistrationService currently calls http.Post for DeregisterInstance, and http.Post<RegisterInstanceResponse> for RegisterInstance, passing the request as `body:`. The client's Post overloads have probably moved to a shape with a `token` parameter and a `payload` parameter, so the named `body:` argument fails to bind. Neither call uses a bearer token from a user session. Identification rides inside the request object as the registrationToken from tokenGenerator. So I pass `token: null` explicitly and rename the argument to `payload:`. I'd rather not add an overload that hides the token, because being explicit shows these calls are not user-authenticated.

The ordering stays the same: the local id is cleared only after the deregister post returns. The response's ClientId is still mapped with ToGitHubAppRegistrationId. I still need to check other callers of Post across the project. Tests should pin down that both calls send the request object as the payload with a null token.